The book details popup shows a book's Title, Author and Publisher exactly as stored. Values containing characters such as <, > or & break the popup's table layout, or are rendered as markup instead of plain text. These fields should always appear on screen as literal text, with the table intact. The other library pages that list the same book data should behave the same way.

The page builds the popup as one HTML string in a StringBuilder. It pastes dr["Title"], dr["Author"] and dr["PublisherName"] straight into the table cells. Because those columns are free text entered by library staff, any angle bracket or ampersand becomes part of the markup. The Type cell is different: it only ever emits the constants "Issue" or "Reference", so it can stay as it is. Rewriting the popup with server controls or a Repeater would encode automatically. But the whole page, and its sibling pages, assemble HTML by concatenation, so the smallest consistent fix is to wrap each data-driven value in HttpUtility.HtmlEncode where it is appended.

ToString on a DBNull value gives an empty string, and encoding that is harmless. I still need to check whether any rows were stored already encoded, because those would now display as &amp;. The unused-books report, book search and books-list report concatenate the same kinds of fields, so they need the same treatment. A test should use a title like "<b>A & B</b>" and confirm the popup shows it literally, with the table structure unchanged.